When failed rows are copied back into the client invoice line summary list, the grid should show exactly the table that was just prepared, with its extra columns and the merged failed rows. Today that is not guaranteed, so users may lose sight of which lines failed and why.

Right now the code reads GRID_DATA.CacheItem.Data twice. It reads it once to open the With block that adds the extra columns and copies the failed rows back by ItemArray position. It reads it again later as the argument to .Grid.RefreshGrid. If that chain of property reads can return a different DataTable between the two points, the refresh gets a table without those columns and rows. That could happen if the cache item reloads, replaces or clones its data on access, or if something in between resets it. I still need to check CacheItem to see how likely that is. Either way, the intent is clear: the table we modify is the table the grid must show. The DataBinder comment says the same thing, that the flags and error columns must stay and nothing should be cloned before the refresh.

So I'll read the property once into a local, gridData, and use it both as the With target and as the argument to RefreshGrid. That makes both calls use the same instance without depending on how the cache works. I could reorder the steps or call RefreshGrid inside the With block, but that would shuffle the ErrorData clearing and the permission handling that the comments describe. This fix leaves that sequence as it is.

DataBinder passes its own local table to RefreshGrid for the same reason, so the two callers will follow the same pattern. A test should check that after failed rows are merged, the DataTable handed to RefreshGrid is the same instance that gained the extra columns, and that it contains the copied failed rows.